The requirement view-model commands still depend on the Priritro-specific core view data and its session info type. That core view data now belongs to the shared Objectif core component. The commands should read session details from the Objectif session info instead. This keeps the lock-undo check and the revision command working against the shared core.

The lock-undo command's CanExecute casts ViewModelService.Instance.SessionInfo to PriritroSessionInfo. It then compares contextViewModel.LockedByUserId with the session's DatabaseUserEntityId, ignoring version, so only the lock holder may undo. The using directive pulls that type from Ixtevo.Priritro.Components.CoreComponent.CoreViewDatas. Since the core view data now lives under the Objectif namespace, I am pointing the using at Ixtevo.Objectif.Components.CoreComponent.CoreViewDatas and casting to ObjectifSessionInfo. The logic stays the same; only the type it reads from changes. I am not adding an alias or shim for the old name. That would keep the Priritro dependency alive.

The revision command has the same cast for its CreateRevisions flag, so it and its comment change too. Any other Priritro files that cast SessionInfo probably need a search as well. The cast assumes the runtime session info really is an ObjectifSessionInfo. A test should pin that the lock holder can undo and a different user cannot, and that the revision command follows CreateRevisions.